The Excel COM wrapper classes use capitalised, descriptive method names like Add, Factorial and VariableDecliningBalance. These don't match the lower-case names callers expect, such as add, fact, vdb and kurt. Rename the EditBox-creating method to add, consistent with the other wrappers, so callers can use one naming scheme across the library.

The EditBox collection wrapper exposes a public virtual Add taking four DoubleFloat values. Its mapping comment ties it to COM method id 131203, member 0. The sibling wrappers for Spinner, ColorStop and the Picture server class are all moving to a lower-case add. The function wrappers are moving to short lower-case names too: fact, vdb, kurt, erf, asin and log. If this one method stays capitalised, it would be the odd one out. Callers written against the new names would not find it.

Only the method name changes. The body keeps passing the four doubles in order with no checking, and the application still enforces the position and size rules through the dispatch call. Because the name is public and virtual, I probably need to check any interface or subclass that declares or overrides Add. A test should pin down that add is callable with four DoubleFloat arguments and still returns an EditBox.